In Atualizar Receita > Consulta RF Lote, a store that is a client of two licensees appears as two rows with the same CNPJ. When both rows are checked and the batch lookup runs, only one of them gets filled from the Receita data, or the run fails. Both rows should be updated and the screen should simply report "Concluído", so that no client record is left stale.

Today getDadosReceitaLocalMassivo takes a dictionary whose key is the CNPJ/CPF digits and whose value is the client id. A dictionary can hold each CNPJ only once, so two checked rows sharing a CNPJ cannot both be in it. Depending on how the caller fills it, the second row either throws on Add or silently overwrites the first id. I still need to check which one happens. Either way, only one client gets getDadosReceitaLocal. The thing that is unique per row is the client id. So I want to flip the contract: the key is the client id and the value is the CNPJ/CPF. The loop then calls getDadosReceitaLocal(cliente.Value, CInt(cliente.Key)), and the error line still starts with the CNPJ, because that is what the user recognises.

I could have kept the CNPJ key and mapped it to a list of ids. That would spare a repeated lookup, but it makes every caller build lists, and a local lookup done twice costs little. Keying by id is the smaller change. The callers that build the dictionary, probably the Button1 handler in frmClientesReceita, have to swap key and value too, and I should check for any other caller. The test inserts two 'A consultar' clients with one CNPJ and filters by that CNPJ with no city. It checks every row and runs the batch. Then it asserts that the only message is "Concluído" and that neither id still carries the placeholder name.